The static reset between host sessions treats any static field holding an instance of its own type as a singleton and puts back a value it captured the first time it ran. Captured that way, values can go stale or leak from an earlier session. Plain-object statics should keep their values like other computed constants, while Unity-object singletons are still cleared.

ResetScriptStatics walks the game assembly's non-generic, non-compiler-generated types. Fields holding a UnityEngine.Object are set to null, and UnityEvent fields are handled by a later branch. Between those sits a branch for fields whose type is the declaring type. It records each field's value in the initialValues dictionary the first time the reset reaches it, then writes that value back on every later reset. The comment assumes that first value is what the field held before any script ran. Because the capture only happens when the reset first runs, it can instead hold an object a script made during the first session. That object then comes back in every later session. A plain-object preset such as ProcessResult.NonFailed gains nothing from being rewritten.

I am dropping the branch and the dictionary. MonoBehaviour singletons still match the UnityEngine.Object test and are still cleared. Plain self-typed statics now go to the later checks, which probably means they keep their values. That matches the summary comment about constants worked out once, so the comment can stay. The ordering mattered: the Object test had to come before the self-type branch. A test should check that ProcessResult.NonFailed is still the same non-null instance after a reset, and that a component singleton is null.